When log messages arrive from more than one thread at the same time, the log file can end up with entries jumbled together: one message's header and stack lines get interleaved with another's, or the writer may misbehave under concurrent use. Each logged entry should be written out whole and intact, so the file stays readable for diagnosing problems.

The handler that receives a message writes to the shared static `_log_stream` in several separate calls. First it writes a bracketed type and the condition. Then it splits the stack trace on '\n' and writes each non-empty piece with a leading tab. Finally it flushes. Nothing coordinates these calls, so if the callback fires on two threads at once their writes can interleave. A StreamWriter is probably not safe for concurrent use either. The fix is to serialize the whole write sequence, from header through flush, under one private static lock object. A `lock` on a dedicated readonly object is simpler than a synchronized TextWriter wrapper, and that wrapper alone would only guard single calls, not the whole entry.

The preprocessing that trims the stack trace works on local strings, so it can stay outside the lock. Any other place that touches `_log_stream`, such as opening or closing it, probably needs the same lock; I still need to check that. A test should log from several threads and check that each entry's header is followed only by its own tab-indented lines.